In the command center's second tab, when the rob buff expires, the rob increase labels reset to "---" but the displayed resource production totals keep the boosted values from before. The totals should fall back to the unbuffed output as soon as the buff ends.

In the expired branch I set the three _robIncrease labels to "---", zero buff2, and swap _btnStart back on and _btnChange off. The only call to RefreshResProduce is in the active branch, after buff2 is assigned. The comment there even says so: the expired branch leaves the totals from the previous computation. So the labels say no buff while the production figures still include it.

The simplest fix is to call RefreshResProduce in the expired branch right after buff2 = 0. The order matters, because the recomputation probably reads buff2 and must see the cleared value. I could hoist one call out of both branches. That would change when the active branch recomputes relative to its own setup, so I'd rather keep the two explicit calls and correct the comment to describe both. A test should expire the buff and check that the output matches the base production, with no leftover bonus.